The shop buttons do not match the shop's catalogue. Every upgrade item uses the "Upgrade" tweak, and the strength item uses the "PlayerPower" boost. The button code still checks for a "Strength" boost and a "Damage" tweak, so those checks never fire.

As a result, buying Strength does not flash the strength label. The Treasure Finds row does not show its value as seconds until the next find. The Death row does not show its percentage or its "(max)" label. These rows should display and react the same way the other upgrades do.

In ShopButtonClass, three places pick out items by boost and tweak type. After a purchase, the strength label effect plays when the boost type is Strength. Treasure Finds gets its "60 minus value, in seconds" display only when paired with TweakType.Damage. Death gets its "69 plus value, percent" display, and the "% (max)" text once maxed, only when paired with TweakType.Damage. The catalogue in ShopModel describes Strength as BoostType.PlayerPower, and it gives Treasure Finds and Death TweakType.Upgrade. ShopItem.SetShopItemValuesForCurrentLevel switches on those same names. So the button code is checking for combinations that no catalogue item has, and those items fall through to the generic branches.

The fix is to change the button's checks to use the names the catalogue and ShopItem already use: PlayerPower for the strength effect, and Upgrade for the Treasure Finds and Death display branches. I considered adding aliases or matching on item title instead, but that would create a second way to identify an item. The enum pair is already what ShopItem uses to decide where a value goes, so keeping the button on the same pair keeps the two in step.

The Death entry needs care because the catalogue has two Death items: Death with Upgrade and Death Faster with Faster. Only the Upgrade one should get the percentage display and the "% (max)" text. Death Faster must keep whatever branch it takes now. The max check only runs when the current and next texts are equal and not empty, so Refill and Stock rows stay unaffected. I also need to search the project for any remaining uses of BoostType.Strength or TweakType.Damage. Other scripts, such as the drop code that fills BoxClass, probably still reference them and would need the same rename. If those enum members no longer exist, the build breaks until every use is updated.

A test should check three rows of the shop display:
- **Strength purchase:** buying the PlayerPower item plays strengthLabelEffect and sets hasSeenPowerBoostExplanation.
- **Treasure Finds:** the row shows 60 minus the current value followed by "s".
- **Death with Upgrade:** the row shows 69 plus the value followed by "%". Once current and next values are equal, it shows the "% (max)" text rather than "∞".

It should also confirm that the Death Faster row is not rendered as a percentage.